The server proxy classes build their request parameter objects using the partial name Api.Model.Parameters…, which only works while nothing closer in namespace scope is also called Api. This breaks the build, or could bind to the wrong types, once such a name exists. I want these references to resolve unambiguously to the shared parameter models, with every remote call and its payload left as it is.

Each proxy method builds a parameter object and hands it to a remote call. In this file those are XmlImportRunSqlDatasetParameter, XmlImportGetOfficeDefaultParameter, XmlImportBulkInsertParameter and the others. The same holds for the OrderService, Invoices and PriceLists proxies. All of them write the type as Api.Model.Parameters…. Inside namespace Cyritia.Main.ServerProxy, or a nested one such as Cyritia.Main.ServerProxy.Economy.Invoices, C# resolves the leading Api by searching outward through the enclosing namespaces. It only reaches Cyritia.Main.Api because nothing nearer is named Api. Any Api namespace or type added under ServerProxy, probably the reason this comes up now, would capture the lookup and fail to compile.

I'll write the full name Cyritia.Main.Api.Model.Parameters… at every construction site and declaration. A using alias per file would also work, but it adds a second naming scheme that readers have to look up. global:: would guard even against a nested Cyritia, which seems unlikely enough not to justify the extra noise. The fix has to be made in every proxy file, so I'll search the whole ServerProxy tree for remaining bare Api. prefixes. Nothing changes at runtime: the routes, property assignments and RestCall types stay the same. The real check is that the solution builds. A test that serialises one parameter per area and compares it with today's JSON would confirm the payloads did not move.